Connect hangs forever if something goes wrong while the connection-complete callback runs, for example when the internal-server port is already in use. Connect should always return so the caller can see the failure. Disconnect should also shut down the internal server so its port is freed.

ConnectComplete sets gConnected, calls OnError or OnConnected, and only then calls hConnect.Set(). Connect waits on that handle. If either handler throws, the Set is never reached and Connect pumps forever. That is probably what happens when the internal-server port is taken, likely because OnConnected brings up the internal server. I will wrap the body in try/finally so hConnect.Set() runs on every path. I am not catching the exception here, because swallowing it would hide the real fault. The finally only guarantees the waiter is released. The test that binds the port itself and then checks that Connect returns within Wait pins this down.

Disconnect disposes the client and drops UserToUserConnection without stopping m_InternalServer, so the port can stay bound for the next session. I will stop the internal server right after client.Dispose(), before the reference is nulled. This assumes UserToUserConnection is non-null whenever client is. The test teardown uses ?. on it, so that assumption still needs a look.